The rating popup script has accumulated small clutter that makes it harder to read and maintain. A comment begins with a stray non-Latin character. A private static dictionary is declared but never used. The helper that styles a rating row according to a FontStyle has a name that does not describe what it actually does to the row. Element creation carries a cast that adds nothing. I want this tidied so the popup behaves exactly as it does now, including row highlighting, but reads accurately for whoever works on it next.

RatingPopup builds a scrollview of RatingScrollElement rows from a list of JsonData. It instantiates up to MaxView rows and copies the day, month and all-time scores onto each one. Three near-identical loops then pick out the player's row, enable its pad, call ChangeTextFormat with FontStyle.Bold and hide the imgRating objects. Every other row gets its pad disabled and ChangeTextFormat with FontStyle.Normal. After the loop, MoveToCurrID runs as a coroutine. None of that logic needs to change. The problems are all about readability.

The comment above allElements reads "Сcrollview", and its first letter is a Cyrillic character rather than a Latin S. It looks like a typo in search results and diffs, so I spell it plainly as "Scrollview". The field `private static Dictionary<string, int> ng` is private, so only this class could use it, and I need to confirm that nothing in the file reads or writes it before I drop it. A static field that nobody uses only invites questions about shared state across popup instances.

ChangeTextFormat takes a FontStyle and switches on it, but the name promises a font or text change. The switch body is what it is; from how it is used, it probably sets the colours that distinguish the highlighted row from normal rows. I rename it to SetRowColors so the name matches its effect. I keep the FontStyle parameter rather than introducing a new bool or enum. Changing the signature would touch every caller and add risk for no functional gain, and the Bold/Normal split already maps cleanly to highlighted versus normal. All six call sites in the three loops have to switch to the new name. It is private to the class, so no other file should refer to it, but that is worth a quick search.

The cast in `(RatingScrollElement)Instantiate(scrollElementPrefab)` is redundant as long as scrollElementPrefab is declared as RatingScrollElement. In that case the generic Instantiate overload already returns that type. I rely on that field's declared type. If it turns out to be a GameObject or Object, the cast has to stay.

There is no behaviour to test here. A quick check should confirm that the popup still lists the same rows with the same three scores. The player's row should still be highlighted with its pad enabled and the bold-branch colours, the imgRating objects should still be hidden, and other rows should still get the normal styling and a disabled pad.